GetIntFromString accepts an allowNegative argument but ignores it. A leading minus sign is kept only when min is negative. Callers who pass allowNegative as true with a non-negative min lose the sign. When allowNegative is set, a leading minus should be kept.

Right now GetIntFromString sets useNegative only from min < 0, so the allowNegative parameter is dead. The doc comment even says so: "min alone decides." A caller asking for negatives but leaving min at 0 gets the minus stripped. The rest of the routine, digit filtering and clamping only when max > 0 or min < 0, looks fine. I want to widen just the sign decision to min < 0 || allowNegative.

I could make callers pass a negative min instead, but that gives one thing two meanings. It would also turn on clamping, because min < 0 triggers it. Using the flag keeps clamping as it is. There is one edge case to think through. With allowNegative true, max 0 and min 0, no clamping happens, so a string like "-5" should now come back as "-5" rather than "5". With max > 0 and min 0 plus the flag, clamping probably pulls a negative value back to 0. The same routine exists in several sibling classes, and each needs the same condition and doc-comment update. Tests should cover the allowNegative-true, min-0 cases above and confirm that "-250kr" with max 100 and min -100 still gives "-100".